Two helpers misbehave on multi-part inputs. The HD material switcher should replace only the material slot that has an HD match, but it always puts the HD material into the first slot and leaves the matching slot unchanged. A sprite cut from a texture at a non-zero offset, drawn as tiles, should show its own region in every tile. The vertical offset is not covered by the tests. Both should work correctly and be pinned by the helper tests.

In `MaterialSwitcher`, the loop walks the renderer's materials, looks up `GetHDMaterial(material.name)`, and on a match assigns `od.renderer.material`. That setter only replaces slot 0, so a renderer whose second slot is Wood gets Wood@HD written over its first slot, and the real Wood slot keeps the plain material. I will write the match into `materials[j]` and assign the whole array back to `od.renderer.materials` after the loop. Setting the single-material property for each match cannot reach any slot past the first, so it is not a real option. A slot with no HD entry must stay as it is.

The test should show that. The wall gets a fresh Sand material first and the plain Wood material second. After a frame, slot 0 must still be "Sand (Instance)" and slot 1 must be "Wood@HD". The existing check that Sand has no HD entry explains why slot 0 is left alone.

For the sprite, the current test uses a rect at y 0, so a vertical offset is never exercised. I will move it to (10, 5, 30, 20) and assert that each of the four draws places the whole 100×50 blank texture at (-10, -5), clipped to its tile. That is the texture shown at its own size, shifted by the negative sprite origin. The drawing code in `Painter`, or whatever tiles the sprite, still needs a look so that it honours both offsets.

For that assertion to work, the drawn log probably has to record the rect along with the texture name. Other tests that expect the exact "[blank]" entry would then need to match by prefix.